Several sales-counter behaviours have no automated check, so a regression would go unnoticed. The cases are these. A supervisor who signs in at the lock screen, after the owner left Stock adjustments open, should land on the till and be asked for approval there when a bill discount goes over their limit. Escape should close Find product even with a search typed. The unpaid bill's invoice should be sent as a file to a phone number. Escape should still close the unpaid bill after a refused click on Print the bill. I want UI tests that hold all four in place.

These are keyboard and focus paths on the till that are easy to break without noticing, so I want each one pinned by an Avalonia headless test in the sales counter test class. Most can reuse the existing OpenCounterAsync helper and the shared Barcode product. The lock-screen case cannot, because it needs its own host, users and starting page.

For the supervisor case I build the host by hand. I use StartTests.LaunchAsync and SeedShopAsync, create a non-stocked "Blue Widget" at Rs. 100 under Barcode, and create a user "farhan" with PIN 7391 holding the shipped Supervisor role. Then I compose the shell, apply permissions, wire the startup screen and show the window. The scenario that matters is that the previous page was Stock adjustments. So I navigate there, call LockTerminalAsync, pick the supervisor on shell.LockScreen, enter the PIN and expect Authenticated. Next I assert that the ContentRegion PageHost now holds a SalesView. I scan the barcode, request ApplyInvoiceDiscount, wait for TenderBillDiscountPromptOpen, type 30 and start PerformHighlightedDiscountChoiceAsync without awaiting it. Rs. 30 off Rs. 100 is over the supervisor's limit, so the test waits for IsApprovalOpen on that same screen, cancels the prompt and then awaits the task. This shows the approval is raised on the till in front and not on a page left behind. The test closes the window and disposes the host inside the try, and the finally disposes the launch and deletes the folder, so a failed assertion does not leave files behind.

The Find product case is about focus. Once text is typed, the search box probably has focus and could swallow Escape. So I open Find product, update the layout and run dispatcher jobs so focus settles. Then I send real text input "Blue" and a real Escape key press through the window, not a view-model call, and wait for IsFindProductOpen to go false. Sending input through the window is the whole point, since calling a close method directly would skip the part most likely to regress.

The invoice test scans an item, requests PrintUnpaidBill, sets NumberText to a full international number and awaits SendAsync with UnpaidBillDocument.Invoice. It then asserts HasActed. I join the Outcomes texts into the assertion message, so a failure shows what the bill reported and not a bare false.

The last case is the hardest. I find the button whose TextBlock matches the bill's PrintAgainLabel and translate its centre into window coordinates. Then I send a real left mouse down and up there, because a synthetic click wouldn't move focus the way a pointer does. With no printer the print is refused, and I wait for exactly one outcome. The risk is that focus stays on a button that greys out and the window's key handling goes quiet. So I press Escape, run jobs, and assert that UnpaidBill is null.

Edge cases I keep in mind are timing and focus. Every wait goes through StartTests.Until and not fixed delays, and layout and dispatcher jobs run before any real input is sent. The `view` value from the helper is unused in the Escape test, and that is fine. No production code needs touching for these tests. If one fails, that failure is the finding to fix next.